The options menu and the sandbox setup screen are built in code, but several of their controls are not real controls. The volume, reset and play-effect elements in Options, and the play count and super speed elements in the sandbox, carry the action components but have no slider, button, input field or toggle, so nothing the player does reaches them. The volume sliders also don't show the saved volumes when the screen opens. Play should stay disabled until both teams are ready. The map choice should show the scene currently selected. These screens should work like normal, usable UI.

In the scene builder, `OptionsMenu` creates an element for music volume and one for effects volume, and each gets only an `AudioManagerAction` with a method name. `ResetVolume` and `PlayEffect` are the same: a bare action component with no UI control in front of it. Tests get around this by finding the action and calling `ActionFloat` or `Action` directly, so they never go through anything a player can touch. The sandbox setup has the same gap. `PlayCount` and `SuperSpeed` each get only a `GameManagerAction`, and `PlayCount` is set to `ConvertToInt` through a roundabout `transform.Find` lookup. The Play button is always clickable, and the map dropdown never shows what the manager currently holds.

The cause is simply that the controls and their wiring were never added. For the sliders I'll add a small `VolumeSlider` helper, since music and effects are built identically. It adds a `Slider` and hooks `onValueChanged` to the action's `ActionFloat`. It also adds an `AudioManagerLoader` whose `DependantBehaviour` is the slider, with `ManagerPropertyName` equal to the element name and `PropertyName` set to "value". That way the saved volume appears when the scene opens. I'm relying on the element names `MusicVolume` and `EffectsVolume` matching the manager's property names. I set `PropertyName` explicitly rather than trusting the loader's single-member-of-type guess, because a Slider probably has several float members.

Reset and play-effect each get a `Button` whose `onClick` calls the action's `Action`. For play count, an `InputField`'s `onEndEdit` feeds `ValueChanged`, which goes through the int conversion. Super speed gets a `Toggle` wired to `ActionBool`. I'm passing the method groups directly to `AddListener` rather than building lambdas, so the UnityEvent signatures line up with the existing action methods.

For Play, `ActionButton` already returns the Button, so I'll attach a `GameManagerLoader` that binds `IsReadyToPlay` to `interactable`. A loader only runs when it is loaded, so readiness would go stale after the player paints units. To keep it current, each `SpawnMapPainter`'s `OnUnitChanged` calls `ready.Reload`. This only works if the painters are built before this point, which they are, since `painters` is already filled by then. The map option gets another loader that binds `SandboxMainGameScene` into the switcher's `SceneName`. One edge case is the loader being told to load before the manager exists. I'll assume the scene is only opened after Init, but that is worth checking. Another is whether setting the slider's value on load fires `onValueChanged` and calls the change method again. That probably writes the same value back, which should be harmless but is worth a look.

Tests should now drive the real controls. The audio test should set the sliders' values and check the mixer and the saved options. It should press Reset and PlayEffect through the buttons. It should then restart the game from Init, reopen Options, and check that both sliders show the saved volumes. The test helper `Press` should refuse non-interactable or inactive buttons, so that a disabled Play is really disabled in tests. A `Type` helper that sets the text and fires `onEndEdit` covers the play count field. The older tests that called actions on bare GameObjects, and the loader test that used a made-up Target component, should move to real Text and Slider components instead.

The checks I care about most are these. Play is not interactable with an empty map and becomes interactable after painting. Typed non-numeric text leaves the play count unchanged. The map switcher reports the scene the manager has.